The Configure page's handling of the database connection string has no test coverage for two behaviours administrators rely on. First, a malformed connection string must be rejected with a clear message rather than saved. Second, when the saved string uses a SQL login, the page shows the password masked. If the admin then changes another part, such as the database, and saves again, that edit must be kept and the masked password must not break the save. Both behaviours need a regression test.

I want one end-to-end test against the running site using the existing helpers Call, Form and Post. First I GET /Pages/Configure.aspx and post "Data Source" as DataBaseConnectionString with loadCertificate set to "Save", expecting "Invalid DataBase Connection string". Next I save a SQL-login string built from _site.Sql.DataSource and SqlServerStandIn.SqlLogin and SqlPassword, with Initial Catalog SmartPreviewsCache and a short Connect Timeout. The returned form should carry the string with "Password=********". I HTML-decode it, change the catalog to SmartPreviews, and submit that masked text unchanged.

The test pins down two things. The save must report "Configuration saved successfully", which means the page has to put the stored password back in place of the mask rather than trying to connect with asterisks. The redisplayed value must also equal my edited string exactly, so the catalog change survives the round trip. A likely edge case is replacing "SmartPreviewsCache" with "SmartPreviews", because that is a substring change; the equality check makes sure nothing else moves. Since the site is shared across tests, I finish by saving _site.Configuration back so later tests see the original setup. No production code changes alongside this test. If the masked round trip fails, the fix belongs in the page's save path.